When the session-start ad flow is triggered and no run is already in progress, the caller's completion callback is never invoked. Only callers that arrive mid-run get notified. Every caller should be called back once the run ends. Location reporting should also not crash when no location manager service is available.

Right now showSessionStartCoro adds finishDelegate to _finishDelegates only inside the branch where _showSessionStartCoroInProgress is already true. The caller that actually starts the run sets the flag and carries on, but its delegate never reaches the queue. The queue is drained once when the run finishes, so that first caller is never called back, and anything it waits on hangs. The simplest fix is to queue any non-null delegate before checking the flag. Then the early yield break only decides whether this caller starts a run or waits for the current one. I would rather not call the starter's delegate directly at the end, because that duplicates the drain and its ordering. Null delegates are still skipped. A test should pin down three things: a single call with a delegate gets exactly one callback, overlapping calls each get exactly one, and a later run does not fire delegates again that the earlier drain already handled.

Separately, in the location path I fetch _locationManager from PSDKMgr.Instance.GetLocationManagerService() when it is missing, but I then call ReportLocation on it without checking the result. A null service causes a NullReferenceException. I'll log an error and return early so ReportLocation and IsLocationReady are skipped. Whether callers expect a callback from that path still needs a look.